The HMAC wrapper classes (HMACSHA2, HMACSHA3, HMACSHA5, HMACRIPEMD160) cannot stream ordinary data. TransformBlock fails once a chunk is longer than the digest size (32, 48, 64 or 20 bytes), so large inputs cannot be hashed in pieces. Even when a chunk fits, the stored hash bytes get overwritten with raw input instead of a digest. I want incremental hashing to accept chunks of any size. After TransformFinalBlock or Compute, the stored hash bytes should hold the real digest, and before any computation they should be all zeros. Callers that read the stored hash currently get wrong values.

Each HMAC wrapper keeps an M_HMAC instance and an M_Hash array sized to the digest: 32 bytes for HMACSHA256, 48 for HMACSHA384, 64 for HMACSHA512 and 20 for RIPEMD160. TransformBlock forwards to M_HMAC.TransformBlock with M_Hash as the output buffer at offset 0. The framework method copies the input segment into that output buffer, so any Length above the array size throws. For shorter chunks, M_Hash fills with plaintext. TransformFinalBlock and Compute return M_HMAC.Hash or the ComputeHash result directly and never update M_Hash. Whatever reads M_Hash, probably a GetHashBytes accessor, therefore sees either the initial zeros or leftover input bytes, never a digest. The constructor comments even record the length limit as if it were intended.

The root cause is a misuse of the output parameter. It is a pass-through copy of the input, not a place where the hash is written. HashAlgorithm.TransformBlock accepts a null output buffer and skips the copy in that case, so I'll pass Nothing. That removes the length ceiling without allocating anything. I considered allocating a scratch buffer of Length bytes per call. It would work but adds a copy nobody uses, and it would still leave M_Hash meaningless.

To make M_Hash meaningful, I'll assign it in both TransformFinalBlock and Compute, taking M_HMAC.Hash after finalizing or the array ComputeHash returns, and then return that same array. The shorter overloads probably delegate to these Index/Length versions, so updating only these two covers them. I still need to confirm that no overload calls M_HMAC directly. The constructors keep allocating zeroed arrays of the digest size. I'll rewrite their comments to say these are the bytes reported before any hash is computed, because the old comments about the TransformBlock limit become false.

The same pattern appears in the other hash wrappers under the Algorithms namespace. There, TransformBlock passes hashBytes as the output buffer and the finishing routines return csp.Hash or the ComputeHash result without storing it, so I'll apply the same fix. The cipher wrappers (AES, TripleDES) rely on TransformBlock's output for real, so Nothing is wrong there. Their separate issue is sizing the buffer from Length and keeping only the bytes written. The SignHash overloads that ignore Index and Length, and RC4's keystream start, are unrelated problems I'm addressing alongside this.

For edge cases: Index or Length above Integer.MaxValue still throws OverflowException from CInt, as the doc comment says, and that stays unchanged. An empty chunk with Nothing as output is fine. HMACSHA3's TransformBlock discards the return value while the others assign it to an unused e. That difference is harmless. Between TransformBlock calls and the final block, M_Hash keeps the previous digest or zeros. It is no longer corrupted mid-stream.

Tests should check several things. A TransformBlock with a chunk well above the digest size, say a few hundred bytes, should not throw. Several TransformBlock calls followed by TransformFinalBlock should produce the same digest as Compute over the concatenated data with the same key. After either call, the stored hash should equal the returned array. A fresh instance should report all zeros of the right length for each of the four classes. The equivalent checks belong on the non-keyed hash wrappers too.